Opening an item page with an external content page ad breaks when the push comes from a different panel. The item page ends up with arguments it does not expect. It should open correctly with its content and ad from any panel, not only from its own.

Right now this method fills an args array by index. It sets category and subcategory to empty strings and puts the ad at IDX_STATE_DATA_EXTERNAL_CONTENT_PAGE_AD_DATA. Then it creates a USI for WIDGET_ID, STATE_SHOW_ITEMPAGE and IDX_FIRST and pushes it. That layout probably suits an in-panel state change. When the current USI belongs to another panel, though, the item page is reached through its external call path, smExternalCallToItemPage, and that path takes a different shape: content, reference, category, subcategory, ad. I still need to confirm that order against that method.

The simplest fix keeps the in-panel path as it is. I compare WIDGET_ID with smGetUSIPanelId(smGetUSI()), and only when they differ do I replace args with lpcontent, a null reference, two empty strings and the ad. I am not changing the index constants, because the in-panel layout depends on them. A test should push from another panel and check that the item page gets the content and the ad in the right slots. It should also check that pushing from within the same panel behaves exactly as before.